Each time this grid-loading code runs, it adds the navigator's Next and Previous click handlers again. After a few reloads, a single click on Next or Previous moves several records instead of one. Each button should step exactly one record no matter how many times the grid is reloaded.

This block sets bindingNavigatorCountItem.Text to "of " plus iCustom_GridCounter. It then subscribes bindingNavigatorMoveNextItem_Click and bindingNavigatorMovePreviousItem_Click to the Click events of the Next and Previous items. Finally it calls both handlers directly, one step forward and one back, to refresh the navigator on the current page. The subscription is a plain +=, so every pass adds another copy of each delegate. A later user click fires every copy, which is why one click jumps several records.

I'll unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached does nothing, so the first pass still works, and later passes leave exactly one copy. The other option is to subscribe once during initialization, but the handlers may be wired only here, so this is the smaller, local fix. The direct forward-then-back calls stay as they are. A test should reload the grid repeatedly and confirm that one Next click moves exactly one record.